When a friend request is accepted, the new friend appears in the friend list as offline even though they are online. Because of this, the friend's page cannot be used to invite them to a team. The new friend should show as online and be invitable.

In the handler that adds an accepted friend, Friends_ResMessageHand sets f.isOnLine to true and then sets it to false on the very next line. It then calls addPlayerFriend. Every freshly added friend is therefore stored as offline. The stray assignment is the whole bug, so I drop it and keep the true value. I won't try to correct the status later in the UI or wait for some later status message, because the handler already means to set the online flag and the second line simply undoes that.

The U3 step of FriendTests should pin this down. The first row in Tab0 must not have its "OffLine" child active. After tapping the row, I raise Person_RoleInfo's level to 15, probably so the team action is allowed, and tap Page0/TeamBtn. The other client should then receive message 602 carrying the inviter's name "好客者". The existing delete check follows unchanged.